The Android tests against the company server cover the launch pad's QR code search, using the picture the camera is made to see, and a push that arrives while the app is in the background. Nothing checks that a picture picked from the gallery ends up in an issue's Photo field. Nothing checks that it is saved and pushed either, or that another member's device then receives it. This is a common way for users to attach evidence to an observation, so a regression could silently lose their photos. I want an end-to-end test of that whole path, from a fresh start.

The scanner-and-push test class already runs against the company server. `PointCameraAt` decides which picture the camera sees, and the launch pad's QR search reads it. The class summary mentions only the QR search and the background push, and no test touches an issue's image field. As far as I can tell, the device's picture source is shared: the gallery picker should hand back the same 300x300 picture the camera fake produces. That lets me reuse the existing setup rather than inventing a second image source.

The new test should do this end to end:
- Point the camera at a known code and start the program.
- Reach the launch pad and add an observation from the Observations finder.
- Tap the Photo field's `PickImageFromGalleryCommand`.
- Save, sync, and check that a second member's device pulls the observation with its photo.

I will split this into four helpers so a later camera-capture variant can reuse the first and last steps.

`NewObservationPhotoAsync` works like this:
- It takes the result count from `NewObservationAsync`, which I rely on as an existing helper that probably needs a quick look.
- It waits for `IssueEditContentPage` until an `IssueEditLinkFieldViewModel` is bound, which tells me the fields are built.
- It types a description into the text field, because the description is mandatory and saving would otherwise fail.
- It returns the listed count together with the single `IssueEditImageFieldViewModel`.

`SavePhotoAndPushAsync` works like this:
- It waits for the field's `AsyncImageLoader` to be set and checks the loaded bitmap is 300x300.
- It saves, then waits until the finder lists one more result than before.
- It goes back twice, synchronises the project from its row, and waits for the row's open command to return, which signals the sync has finished.

`PhotoIsPulledAsync` works like this:
- It starts a second program as bruno.silva and opens the Observations tile.
- It waits for the expected count and selects the result with the highest `ClientId`.
- It waits until an `IssueDetailImageFieldViewModel` reports its image as downloaded, then checks that image is also 300x300.

I compare dimensions rather than bytes on purpose. The pipeline may well re-encode or compress the image, so byte equality would be brittle. The size still shows that the picked picture, not a placeholder, made the round trip. Decoding goes through `SKBitmap`, which the file already imports.

There are a few edge cases:
- The camera target has to be cleared in a `finally` block, because the class shares the `InputPopupTests` collection and later tests must not see a pointed camera.
- The first program must be disposed before the second starts. The constructor treats each start as a new process and recreates process-wide singletons, so the two must not overlap.
- Picking the highest `ClientId` as "the one pushed last" assumes client numbering rises. I think it does, but it is an assumption worth noting.
- The detail page may bind several image fields or render one before its download completes, so I look for the first field whose image is downloaded rather than just the first field.
- `Results?.Count` stays null-safe while the finder is still loading.

Alongside this I am reshaping how `RunningProgram` handles a launch that starts an activity indirectly, as `StartFromNotification` does.
- The activity such a launch starts is made on the main thread after the launch delegate returns. Reading `MainActivity.Instance` inside the delegate can therefore yield nothing.
- The launch becomes a plain action. When one is given, the constructor returns no activity of its own.
- The constructor then polls `MainActivity.Instance` every 100 ms. After 300 tries it gives up with a timeout naming the missing MainActivity.

I also update the class summary so it describes the camera's picture being used both by the QR search and as an observation's photo.

The test should pin down these things:
- The picked picture reaches the edit field at full size.
- Saving adds exactly one observation to the finder.
- Synchronising pushes the photo.
- A different member's device downloads that photo intact, at the same 300x300 size.